Across the business layer, many async methods await a call, store the result in a local variable, and then return that variable on the next line. The extra variable adds noise and is probably what the code-style analyzers flag. The request is to clean up this pattern everywhere, including in FontsServices, with no change in behavior.

In FontsServices, the public font-listing method awaits _GetAllFontsForGroupRecursiveAsync into a local named fonts and returns it. The file-stream method builds a StreamWithType into a local named response and returns that. Neither local is read again, logged or changed, so each is only a step between the await and the return. I plan to return the awaited expression directly. I do not plan to drop async and pass the task through, because the font-listing method may first await the CheckAccessToAccountGroup call (only when not inherited-only), and the file-stream method awaits the stream inside the object initializer instead of returning a task, and keeping await keeps the exception and ConfigureAwait(false) behavior the same.

The same cleanup applies to the repositories, the caching helper, HierarchyUtils and the player and urgent-message services. Where a method uses an as cast, the await stays inside the cast, so the result is still null when the cast fails. No test should change result. The existing tests on these methods need to pass as they are, and a quick check that each rewritten return has the same type as before is enough.